The shared libraries this application builds on have renamed their namespaces, types and helpers from the CYRIBEX prefix to NSD. Examples are the slip data info library, the printer info types and the message-box helper. The dialog that sets up automatic read-file naming still refers to the old names, so it no longer builds against the renamed libraries. It should use the NSD names throughout and behave exactly as it does now. Filling in the file name parts, drawing the combo items and checking for matching files should all work unchanged.

This dialog edits the file-name rules for automatic data reading. It holds a read-file-name info object, Cls_DS_RFNI, and a settings object, Cls_SettingFile, which it exposes through the SettingFile property. When the caller supplies no settings object, Load creates a fresh one. Load also measures the widths of item names and formats so that DrawItem can align the columns. The check button builds a throwaway settings object, sets its read style to auto-any-file, and either reports that no file exists or opens the file list. Every one of these steps names a type from the CYRIBEX_DenpyoDataInfo namespace, and the no-match case calls CYRIBEXMsgBox.

The cause is purely a rename. The libraries now publish NSD_DenpyoDataInfo, with NSD_DenpyouSettingFileInfo, NSD_DenpyouSetting_ReadFileNameInfo and its nested _Item class, and the NSD_DENPYOU_READ_DATA_FILE_STYLE enum. The message helper is now NSDMsgBox. In the sibling dialogs, the settings detail dialog calls it as Mdl_Msg.NSDMsgBox, and Form1 imports NSD_FileSystemControl and related namespaces. Each reference here has to follow the new name, or the file won't compile.

I could add an Imports alias, or put a shim module that maps the old names onto the new ones. That would keep the churn here small, but it leaves two vocabularies alive in the codebase. The related files spell out the NSD names in full, and I want this dialog to match them. So I'll replace each fully qualified name in place. That means the field declarations, the property type and its setter parameter, the New in Load, the CType in the width loop, the DrawItem local and its cast, the shadowing local in the check handler, and the enum member Style_Read_Auto_AnyFile. The message text and the argument order stay as they are.

The trap is a search-and-replace that goes too wide. Member names such as Str_DataFileName, Int_DataFileStyle, Str_ReadFileInfo_Fix_Value and Int_ReadFileInfo_Fix_StartNo, and the enum member name, carry no prefix and must not change. The nested type path has to keep its shape too: the _Item class stays nested inside the read-file-name info class. I also need to keep the local Cls_SettingFile in the check handler shadowing the field, as its comment explains, so the check never touches the settings being edited. The null test on files must stay a check for Nothing, so that an empty array still opens the list dialog.

Beyond this file, other forms probably still use CYRIBEX names and need the same pass. That includes the callers that set SettingFile on this dialog, and the designer files if they mention any of these types. A project-wide search for CYRIBEX is worth doing after this edit.

A test should load the dialog with and without a supplied SettingFile, and confirm that OK fills in the object the caller reads back. It should open the date combos and check that items draw with aligned name columns. It should press the check button against a folder with no matching files and expect the "対象となるファイルは存在しません。" message. Then it should press it against a folder with matches and expect the file list to appear. Beyond that, a clean build against the renamed libraries is the main proof.